PlayerModel.ToString() prints the player's password in plain text, so the password appears wherever a player model is logged or printed for debugging. The string should keep all the other useful fields but stop exposing the real password, showing a placeholder instead.

PlayerModel.ToString() builds one line of text out of the name from PlayerInfo.userName, Email, Password, Dob, IsMale, Country, PlayerInfo.avatarId, SeatId and Active. Password is concatenated as is. Any log line or debug print that uses this method probably leaks the actual value. The fix is to stop reading Password in ToString and print a fixed "***" after the "Password:" label. A fixed mask shows nothing about the length or content. I keep the label so the output format stays familiar to anyone scanning logs. Dropping the field entirely would also work, but the label makes it clear the field exists and is hidden on purpose.

Everything else in the string stays in the same order with the same labels, so existing log readers see the same layout. The string already prints Email and Dob, which are also personal data. Whether they should be masked too is a separate decision. A test should set a known Password, call ToString, and check that the value is absent while "Password: ***" is present.